Deleting a line from a bill mixes up the discounts of the lines below it. When a row is removed and the rows underneath move up, a line can come back with a price-list discount that belonged to another line, or lose its own. Each remaining line should keep its own code and its own discounted price, or lack of one, so saved bills show the right amounts.

When a row's delete button is clicked, the bill grid shifts every later row up by one. It loops from rowNumber + 1 to the last row, calling ReadItemFromRow(temp, a) and then DisplayItem(temp, a - 1). But temp is created once, outside the loop, and reused for every row. ReadItemFromRow probably only fills in what the row has, so a DiscountedPrice set while reading one row is never cleared for the next row. If DisplayItem keeps the reference, rows may even end up sharing one object. Either way, a plain line under a discounted line can come out discounted, and the discounts drift. The fix is to give each row its own item by setting temp = new BillItem(0) at the top of each pass. Clearing fields by hand instead would break again whenever a field is added. The same change also stops an amount typed with a leading . or , from losing its separator: it is read as "0" plus the current culture's decimal separator.

The test should click the real delete button. It shows the control in a Form and calls PerformClick on the button at column 0, row 1 of billLayoutPanel. The bill has three lines: plain, discounted, plain. After deleting the first line and calling GetBillChanges, the bill should hold codes V1 and E1, with a discount on V1 only.